Connecting the stairs car to the plane with the T key only seems to succeed when the car sits perfectly square to the fuselage. A player who drives up at a slight angle never gets the connection. Docking should tolerate a few degrees of misalignment, and a test should prove that a slightly angled approach still completes the connect task.

The test helper Dock places the stairs car so that it faces exactly along the LeftFront door's transform.right, with its position set 2.5 units back from the StairsPlaneConnection point. That means every test docks perfectly square. The connect-task test therefore only proves the ideal case. It says nothing about the few degrees off that a real driver always ends up with, and a strict angle or alignment check elsewhere would pass unnoticed. I'm giving Dock an optional turn parameter in degrees, defaulting to 0, which yaws the facing vector around the world up axis before the position and rotation are derived from it. Existing callers keep the square placement. I'm doing it this way instead of nudging the transform in the test because the platform front stays at the connection point along the new facing.

The connect test then docks at 5.3 degrees off. This is a deliberately odd, small value, and the assertion that the task reaches Completed after T must still hold. The gameplay side probably needs its connection check loosened to accept this. I still need to look at where that check lives and what tolerance it uses, so that 5.3 falls inside it while larger misalignments are still rejected.